Importing a TwinCAT 2 XML export of an EL6900 safety project does not give back the project that was exported. The target system configuration keeps its default values, so the project does not come back as an EL6900 and loses its FSoE address, version number, project CRC and serial number mapping, and backup/restore settings from the file header. Connections to legacy KL safety terminals, such as the KL1904 and KL2904, are also looked up as ESI devices and rejected as unsupported. An export should import back as the same EL6900 project.

Right now the importer checks the collected messages and then writes the files. It never copies the exported header into the target system configuration that it gets from mImportInfos. So the project keeps whatever sub type and settings the configuration already had. The header has optional SAddress and VersionNumber, each with a Specified flag, and a Flags word. As the exporter writes it, bit 2 means map project CRC, bit 3 means map serial number, and the second byte holds the backup/restore "needed" value. Before WriteFiles, I set TargetSystemSubType to EL6900. I copy the address and the version only when their Specified flags are set, so missing values don't overwrite the defaults with zero. I take MapProjectCrc from Flags & 4, MapSerialNumber from Flags & 8, and Needed from Flags >> 8. I shift without masking, so any higher bits end up in that value as well.

For connections, a device that is not external always becomes an Esi alias device type made from ModuleIdent and VendorId. The exporter writes legacy KL terminals with vendor 0 and their sub type in the module ident field. So IsSupported fails and the import reports SafetyAliasDeviceNotSupported. I pick LegacyKL when VendorId is 0 and keep the same ident and vendor arguments. I still need to check that the LegacyKL prototype lookup really keys on that ident.

Group vars with Ids 1 to 5 also have to map to their port types, which is handled in another file. A round-trip test should load a verified EL6900 project with KL1904 and KL2904 connections, export it in TC2 format, and check the XML header, links and connections. It should then import the file again and confirm the result is an EL6900 project with the same network, blocks and wired links.